The homework info page (OdevTakip_OdevInfo) no longer builds. The `Seviyeler` enum's members have been renamed across the codebase. For example, the kindergarten level is now `AnaSinifi`, and the grade levels drop the "_Sınıf" suffix and mixed dotted/undotted I spellings. This page still uses the old names when it picks the default level in the level dropdown for each school type. I need the page to compile again against the current enum names. The default level for each school type (kindergarten, primary, middle, type 200, type 9901, and high school otherwise) should stay exactly as it was.

In this page, the level dropdown `ddlSeviyeler` gets a blank item inserted at index 0. The code then looks up `CurrentUser.OkulTuru` and preselects a default level by finding the list item whose value is the integer of a `Seviyeler` member. Kindergarten gets the ana sınıfı level, Ilkokul gets first grade, Ortaokul gets the "_2" level, type 200 gets fourth grade of ilkokul, and type 9901 gets `Eğitimsel_Psikoloji`. Every other type falls through to the lise level. The members it names, such as `Anaokulu_Ana_Sınıfı`, `Ilkokul_1_Sınıf`, `Ortaokul_2_Sınıf`, `İlkokul_4_Sınıf` and `Lise_9_Sınıf`, no longer exist under those names. The enum has been tidied, and other pages are already moving to `AnaSinifi` and similar names, so this file fails to compile.

The fix is to swap each old identifier for its new counterpart: `AnaSinifi`, `Ilkokul_1`, `Ortaokul_2`, `Ilkokul_4` and `Lise_1`. I'll leave a "was" comment beside each one, as the sibling files do, so reviewers can trace the mapping. I considered hardcoding the numeric values instead, which is how the code already handles school types 200 and 9901. I'm rejecting that because it would hide intent and break silently if values shift. `Eğitimsel_Psikoloji` appears to keep its name, so that line stays as is.

The risky part is the high-school default. The old name says ninth grade (`Lise_9_Sınıf`), and the new one is `Lise_1`. That is presumably the same first year of lise, but I need to confirm in the enum that `Lise_1` carries the same integer value. The same applies to each renamed member. If a value changed, `FindByValue` would return null, and reading `.Value` on it would throw a NullReferenceException rather than just selecting nothing. Whatever populates the dropdown must also emit those same integers. Other pages referencing the old `Seviyeler` names probably need the same treatment; the project build will flag them.

A test should pin down that, for each school type, the preselected value of `ddlSeviyeler` equals the integer it had before the rename. The fallback branch should be covered as well as the 200 and 9901 cases. The test should also check that the lookup never comes back empty for any of them.